Numbers written through FormattedNumber come out wrong. The number-format generator produces a composite format of the form "{0:...}", but the value is not being formatted as one. Output reports and grids need to show properly formatted numbers again.

FormattedNumber first resolves Digits, with -1 taking OutputData.Digits. It then calls VB's Format(Number, GenerateNumberFormat(Low, High, Digits)). Format expects a bare pattern such as "0.000". GenerateNumberFormat gives back a composite string with a "{0:...}" placeholder, so Format cannot treat it as a plain pattern, and the text written is probably not the number formatted as intended. The fix that matches the string's real shape is String.Format(GenerateNumberFormat(...), Number), which fills the placeholder the way it was designed to be filled. I prefer this to stripping the braces before calling Format, which would mean a second format convention to keep in step. I am also updating the header comment to say the format is composite.

The Digits default and the Low/High range stay as they are. Other callers of GenerateNumberFormat still need a look, to check that none pass its result to Format as well. I should also confirm that String.Format's current-culture behaviour matches what Format did for decimal separators. A test should call FormattedNumber with a fixed Digits and check that the result is the rounded number with no braces or pattern text. It should also check the Digits -1 path against OutputData.Digits.